The receive form's code is harder to read than it needs to be, and that costs time when maintaining the DBC decoding path. Some local names are misleading or misspelled: a single-letter name for the sender context block, a typo'd name for the CAN object buffer, and a generic name for the message count. The load handler is still named after a default form even though the form is DBC_Rec. There are also redundant casts and a throwaway J1939 allocation. The goal is clearer, consistently named code with exactly the same runtime behaviour.

Today the constructor allocates unmanaged memory for the m_ctx sender context into a local called c, copies the struct in with StructureToPtr, and passes it to DBC_SetSender along with the onSend delegate. Nothing about that block is wrong, but "c" says nothing, and it sits right next to a comment explaining that the block is deliberately never freed. A reader needs the name to say it is the context pointer. I'll call it ctxptr. The allocation, the copy, the call and the intentional non-free all stay as they are.

In AddObjToListForSingleMsg the CAN_OBJ buffer is named can_objpit, which looks like a typo for "ptr". It appears in the declaration, the AllocHGlobal, the StructureToPtr, the DBC_Analyse call and the FreeHGlobal in the finally block. Renaming it to can_objptr has to cover all five places, or it won't compile. The best check is that the finally block still frees both DBCPtr and the renamed pointer. In the same method a J1939 struct is created with new and then immediately overwritten by GetJ1939(can_obj.ID). Initialising straight from GetJ1939 gives the same value, because the default-constructed struct is never read. I'll keep the "拆分J1939" comment on the merged line.

Three casts do nothing. Encoding.GetBytes already returns byte[], so casting array[i] to byte when filling fi.strFilePath is noise, and it appears in two places: the file-dialog path and the path from TX_DBC.Text. I'm leaving the copy bounds alone, i < array.Length && i < fi.strFilePath.Length - 1, so the last byte is still reserved as a terminator. The (int) cast on enChannel when setting comboBox_ch.SelectedIndex can go only if enChannel is already an int or converts to one implicitly. It is probably a plain int, but I'll confirm its declaration first. If it turns out to be an enum or a wider type, the cast has to stay.

The local rdata holds DBC_GetMessageCount's result, and rdata sounds like payload data. msgCount says what it is. I'll grep the rest of that method for rdata so no use is left behind. If it has no other use, the rename is still harmless, and I'm keeping the call itself.

The load handler is named Form1_Load, which is a leftover default name on a form whose Name is "DBC_Rec". Renaming it to DBC_Rec_Load matches the usual Windows Forms convention. It is also the one rename that reaches outside this file: the designer file wires the handler with this.Load += new System.EventHandler(this.Form1_Load), so that line must change in the same step. If it doesn't, the build fails. I'm updating the designer line by hand rather than regenerating the designer file, so nothing else in the layout code gets touched.

There is no intended behaviour change, so testing should confirm nothing moved. The project should build, and the form should still run its load logic on open: mInit repopulates comboBox_ch before SelectedIndex is set from enChannel, so opening with enChannel 0 and 1 should select the matching channel. Loading a DBC file through both the dialog and the text box should still produce the same message list. Feeding frames through AddObjToListForSingleMsg should still decode signals and split J1939 fields the same way as before. A long run shouldn't show the per-frame buffers leaking.